LoginManager has an opaquely named method, bws(), that only returns IsReskin. This makes call sites such as the cashier-button check in UIGame6Root hard to read. Callers should use the reskin flag directly, and the meaningless wrapper should go, so the intent is obvious.

In UIGame6Root's setup, the cashier button's visibility first comes from CanShowCashier(). It is then forced off when LoginManager.bws() is true. bws() does nothing but return this.IsReskin, and its name says nothing at the call site. I plan to delete bws() from LoginManager and have callers read IsReskin directly. A renamed wrapper would just duplicate a member that is already readable and reachable. Behaviour stays identical: the button is still hidden for reskinned packages.

Once bws() is gone, every remaining caller must be switched or the build breaks. So I need to search the project for other uses. Probably other UI roots have the same cashier check. In the same file, the doc comment on the sequence check names mz.bzi, and I'll rewrite that as NetworkManager.bzi so it reads clearly. A test should confirm the cashier button is inactive whenever IsReskin is true, whatever CanShowCashier returns.